The decryptor class names are confusing. The plain names, such as the normal whole-file decryptor, are wired to the C++-like AES API, while the variants for the standard `IAesEncryption` API carry only a meaningless "2" suffix. The plain names should mean the standard API, and the C++-like variants should say so in their names. That way nobody wires the wrong decryptor to the wrong API.

Today `ExportDecryptorNormal` takes an `IAesEncryptionCppLike`. It reads the whole file with `File.ReadAllBytes` and passes the bytes, the password and null to `Decrypt`. `ExportDecryptorNormal2` does exactly the same through `IAesEncryption.DecryptText`. The line-by-line pair is split the same way. I want the name to follow the API. I considered only renaming the "2" classes, but then the plain names would still point at the C++-like API. So I am swapping instead. `ExportDecryptorNormal` switches to `IAesEncryption` and calls `DecryptText` with the same arguments. The former C++-like body moves to a class whose name marks it as C++-like. The header comment follows the API each class now uses. The read-everything-into-memory behaviour stays as it is.

Every place that constructs these decryptors has to change with them. That is probably the factory code, and it still needs a look. Otherwise the constructor types stop matching or, worse, the wrong API ends up behind a name. A test should pin this down with a mocked `IAesEncryption`. `ExportDecryptorNormal` should pass all the file bytes and the password, with null as the third argument, to `DecryptText`, and return its result unchanged. The C++-like variant should still call `Decrypt`.